Desktop Blazor components subscribe to view-model events in their initialization and never unsubscribe. The view models keep a reference to every component instance ever created, even after it leaves the page, so stale handlers keep running. Handlers should be detached when a component is torn down.

SubActionsComponent attaches UpdateState to subActionModel.OnUpdateViewState in OnInitialized, and nothing in the class removes it. The comment there already says this: the view model holds the component for as long as the view model itself lives. If the view model is injected with a longer lifetime than the component, every navigation away leaves a dead component that still gets UpdateState calls. The same pattern shows up in the header, notification, dialog, MFA and recent-files components.

The fix follows Blazor's own hook. I make the component implement IDisposable and, in Dispose, remove the same method group that OnInitialized added. That lets me drop the comment about the missing removal. Where another component subscribes with an inline lambda, as _ShareEncryptedTextDialog and RecentFilesComponent do, I have to store the delegate in a field first, because a new lambda would never match. A test should render and then dispose the component, and check that raising OnUpdateViewState no longer reaches it.